The gateway class in namespace ElvaDor does not build. Its three Giact methods (GiactServices, GAuthenticatewithGiact and GIdentifywithGiact) refer to types in the GiactServices library, and the compiler does not resolve those names to the library. The project has to compile again. The three operations must keep their names and signatures, because clients call them by name and expect the same Giact request and response types.

Inside this class there is a public method named GiactServices. When the body or a signature of any member writes GiactServices.Models.GverifyResponse or GiactServices.Giact, C# name lookup finds the class member GiactServices before the outer namespace of the same name. The qualified type names then fail to resolve, and that breaks the GiactServices method itself as well as GAuthenticatewithGiact and GIdentifywithGiact, which use the same types.

Renaming the method would remove the clash, but GiactServices is probably an exposed service operation. Its name is part of what callers invoke, so I want to leave it alone. A using alias for the library namespace would also work, but it adds a new name readers have to trace back. Prefixing each reference with global:: is the most local fix. It forces lookup to start at the root namespace, and it changes nothing at runtime. The method names, parameter types and return types stay exactly as they are.

I need to apply the prefix everywhere in the class where GiactServices is used as a namespace: return types, parameters, local declarations and the new expressions. Any other member of the partial class, in other files, that names these types probably hits the same clash, so I still need to check those. The real check is that the project compiles. A test should confirm that each of the three operations still accepts a GverifyRequest and returns a GverifyResponse, and that the service contract keeps the same operation names.